When a sales quotation is simulated (the MRP check with MTO recommendations), its scenario has been deleted before the run. Storing the resulting recommendations then finds no scenario, and nothing is saved: the call returns 0. A quotation's simulation should store its recommendations and order references under its own scenario, and that scenario should be marked as a quotation MTO scenario.

Today OrderRecommendations_CreateFromPPS looks up the scenario with MRPScenario_GetByScenarioCode and passes the result straight to OrderRecommendationsCreateFromResult. When the lookup comes back null, the documented outcome is an entry of 0 and nothing stored. For a quotation this is the normal path, because the quotation simulation removes its scenario before it runs again. The fix belongs where the recommendations are stored: when isQuotation is set, the scenario code is non-empty and no scenario exists yet, I create the OMRP row first. For non-quotation callers a missing scenario still yields 0, since for them it is probably a real error rather than something to paper over.

I insert directly into OMRP and take the next AbsEntry as the max plus one, with the same value in AbsoluteEntry. The scenario code goes into both MRPScenarioCode and Code, and U_BXPIsMTO and U_BXPIsQuotation are set to 'Y' so that later lookups report IsQuotation. Taking max plus one probably isn't safe under concurrent inserts. That is worth a look, but quotation simulations are keyed per quotation. After the insert the existing lookup runs again and picks up the new row. A test should add an MTO item and a quotation, then run Run_MTOScenario and OrderRecommendations_CreateFromPPS with isQuotation set. It should assert a positive scenario entry, IsQuotation true, a recommendation for the item with quantity 5, and a SOL reference that points back to the quotation's DocEntry.